When an item is left-clicked in the name search results, a preview is shown. If the window manager takes that preview window and focuses it, the context menu that a following right-click opens can close right away. We need a desktop test that pins this down by checking that the preview window is one the window manager leaves alone. The test also needs the same setup the rename test already does by hand: an item under a new root topic, searched for until the name results list it.

DR_1 in this test class builds its scenario inline. It makes a root topic with NewRootTopic, builds an Item with a context path of topic name plus item name, attaches a RelationMemberOfTopic to the topic, and stores the item through DataAccess.Instance.AddInfoObject. It then calls TypeAndSearch and spins for up to 60 seconds until NameResultItems contains the name and SearchPartsDone is true. The new preview test in the other file of this test class needs exactly this state, just with different names.

I don't want to copy those six lines. I'll move them into a private static helper, NewItemSearched(topicName, name), which takes the topic and item names and builds the context path from them. DR_1 then becomes StartProgram followed by NewItemSearched("Shed Project", "Paint Shed"). Everything after that stays as it is: the context menu lookup and the change-name steps. The helper is static and sits in the same partial class namespace, so the other file can call it. I keep the wait condition unchanged so DR_1 keeps its timing guarantees.

On the other side, the X window attribute read from the hover-popup test becomes IsOverrideRedirect(Form). The new DQ test left-clicks the first row of lstItems, takes ActivePreviewHoverForm, and asserts that it is override-redirect. To check: DR_1 should still pass with only the extraction. The new test relies on the search leaving the item at list index 0, which probably holds when the item name is unique.